The method that builds the HTTP retry policy stores the finished policy in a local variable only to return it on the next line. I'd like it to return the built policy directly so the method reads more simply, with retry behaviour left exactly as it is.

Right now the method builds a policy with Policy.Handle<HttpException>, filtered to status codes listed in RetryPolicyHelper.HttpStatusCodesWorthRetrying. It chains Retry(3, ...), whose handler logs when Logger.IsInfoEnabled and calls HandleUnauthorizedHttpException(portalId, exception). The result goes into a local named policy, which is then returned. That local adds nothing; it is just an extra name and a blank line. I could turn this into an expression-bodied member, but the block body keeps the comment explaining that Retry(3) means four attempts in total, so I will keep the block and simply return the chained expression.

Behaviour does not change. The status filter, the retry count, and the order in which the handler logs and then deals with an unauthorized response all stay the same. A test should check that four failing calls rethrow the exception, that the handler runs before each of the three retries, and that a status code not in the list is not retried.